The EmployeeProjectData test only checks that a row is saved once and that its units read back in both namespaces. Nothing checks that a saved time-entry row can be deleted again. The test should also delete the row and confirm the table is empty, so that a broken delete is caught.

Today the test saves a row for P-100 and JSMITH and reads its DESIGN units back (12.0) through a second instance. It never calls DeleteRecord, so the delete path of BQTimeEntry.EmployeeProjectData goes untested. I will extend this test rather than write a new one, because this one already leaves exactly one saved row in the table. I will set data.LineID from Scalar("SELECT LineID FROM EmployeeProjectData"). DeleteRecord probably keys on LineID, and reading it straight from the table avoids assuming the object fills it in after save.

The test has to pin down two things: DeleteRecord returns True, and COUNT(*) comes back as 0L afterwards. I rename the test to say it now deletes as well. The Imports IxvoTra line goes, as it does in the other test files. That probably means the namespace is imported project-wide now, which I should confirm so BQTimeEntry and gDeclartion still resolve.